The level generation script is harder to read than it needs to be. Its using directives alias `System.Random` as `Random` and Unity's random class as `Range`, so every draw reads `Range.Range(...)`, which hides which generator is used. It also builds throwaway variables only to read one field back. Nearby player code has similar noise: a variable named `rectHalfHeight` that holds the full height, and a temporary called `pomoje`. I want these cleaned up so the code reads plainly and the random source is obvious. Gameplay, placement and ammo behaviour must not change.

The generator currently brings in two aliases: `Random` for `System.Random` and `Range` for `UnityEngine.Random`. All the draws in the file, for jetpack and ammo chances, ammo and jetpack indices, and the letter index in `TryToGetLetterIndex`, go through `Range.Range`. So the name `Random` points at a generator the draws do not use, and the name that is used doubles up with the method name. Anyone reading `Range.Range(0f, 1f)` has to scroll to the top to learn that it is Unity's static random.

I want a single alias, `Random = UnityEngine.Random`, with every call written as `Random.Range`. That is the usual Unity spelling, and it keeps `Random` tied to Unity's generator and not to `System.Random`, which could clash. Before I drop the `System.Random` alias I need to confirm that nothing in the file makes or uses a `System.Random` instance. If something did, it would no longer compile with `Random` bound to Unity's static class. Removing both aliases and qualifying each call in full would also work, but it is noisier for no gain. Every call keeps its arguments exactly, including the `Length - 1` upper bounds. The draws therefore stay the same, and any question about those bounds is separate from this cleanup.

The other clutter is in `Update`, `PlaceNewGroup` and `PlaceJetpackLine`. `Update` copies `transform.position.y` into a local `distance`, which is not a distance but a height, and then compares `_currentTopEdge - distance` against `_minTopEdgeOffset`. I will inline the position so the comparison states what it checks. Both placement methods build `topEdge` as a `Vector3` with only y set to `_currentTopEdge`, then read `topEdge.y`. That is a detour. Using `_currentTopEdge` directly in the coin, ammo and letter positions and in the tutorial jetpack line gives the same numbers.

The same kind of fix is needed in two related spots. In `DidFallDown`, `rectHalfHeight` holds `_boxCollider.size.y`, the full height, and a comment exists only to explain that the name is wrong. Renaming it to `rectHeight` makes the comment unnecessary, and the `/ 2` for the top point stays. In the ammo refill, the temporary `pomoje`, whose name is unclear, only feeds `Mathf.Clamp`. I can pass `_currentClipSize + refillAmout` inline. The clamp to `0.._movement.ClipSize`, the `+ 1` in `refillAmout`, and the blinking threshold of `<= 3` all stay as they are.

Edge cases are mostly about not changing meaning by accident. `transform.position` is read at the same point in `Update`, so inlining it cannot reorder anything. `_currentTopEdge` is read in place of the local copy. If anything between the old copy and its use could have changed `_currentTopEdge`, the inline version would see the new value, so I need to check that no placement code updates it before the positions are built. The single-position case, where `Random.Range(0, 0)` returns 0, behaves as before.

For tests, I want to pin down that behaviour is the same. With a fixed Unity random seed, a generated chunk should place its coins, ammo, letters and jetpacks at the same positions and indices as before. `DidFallDown` should still use half the collider height above the player's y. An ammo refill should still add `(int)(percentage * ClipSize) + 1` and be clamped to `ClipSize`.